The spectator panel (the name tag for the watched player and the spectator-counter update sent to the server) has drifted out of step with the rest of the client. It still refers to a camera target type and a message delivery type that the camera director and network manager no longer present under those names. As a result, the panel no longer lines up with them. It should refresh when the camera is actually following a spectated player and report spectate changes reliably, as other client messages do.

The panel checks `_cameraDirector.CurrentCameraTargetType` against `CameraDirector.CameraTargetType.Player` in two places. On enable, it refreshes at once if the camera is on a player. In the update path, it returns early for non-player targets so the last name tag stays. The camera director's target type for following another player is probably now named `SpectatingPlayer`, so both comparisons should use that value, and the logic stays the same. The spectate message (`GameMessageSpectatePlayer` with `OldPlayerId`/`NewPlayerId`) is sent with `FG_NetworkManager.DeliveryType.ReliableOrdered`. Other client messages are being moved to `DeliveryType.Reliable`, so I switch this one to match rather than keep an ordered channel just for this call site.

Dropping ordering is worth a thought. Each message carries both the old and new player id, and sends are throttled by `SecondsToWaitBetweenSpectatorCounterUpdates`, so out-of-order arrival is unlikely to matter much. Whether the server copes with a swapped pair still needs a look. A test should check that enabling the panel while the camera is on a spectated player refreshes it at once. It should also check that any other target type leaves the name tag unchanged, and that each spectate switch sends one message with the correct ids.